Some chunks' center-line facets are never drawn. The facet build appears to run only on passes where the GTE control registers are reloaded, so other chunks silently lose geometry. Every non-skipped chunk entry should have its center-line facets built.

In this loop the block that writes GTE control registers (ending with Gte.WriteControl(7, c.T6)) is closed too late. Its closing brace sits after the call to DrawW_BuildChunkCenterLineFacets, so the whole tail is nested inside it: moving S4 into A0 with its PGXP tracking move, reloading the chunk index, setting up A1–A3 and calling the builder. As a result, facets are built only on passes that take that branch. The comments describe the tail as per-chunk work that reloads V0 "because the calls above may overwrite" it, which only makes sense if the tail runs whether or not those calls happened.

The fix is to end the block right after the GTE writes and leave the A0 setup, the reload and the builder call inside the outer entry conditional, with the braces rebalanced at the end. Pointer and counter advance already happen on every pass and stay unchanged. I still need to check that the registers the tail reads are valid when the GTE branch is skipped. A test should check that facets are built for a chunk entry whose GTE reload branch is not taken, and that skipped entries still build nothing.